Some names in the Valneno story service are vague. The static field that holds the cancellation source for the single running story is just called `_running`, which reads like a flag. A comment in the service refers to it by that name. The month summaries are also built through a temporary list that serves no purpose. The service should read more clearly: it should be obvious at a glance that this field is what pausing cancels. Behaviour must stay exactly the same, so that starting, pausing and finishing a story work as they do today.

The service allows one story at a time across the machine. A static `CancellationTokenSource?` named `_running` sits next to `_runningStoryId`. Both are set together under `Sync` in the start path and cleared together in the job's final cleanup. `Pause` calls `Cancel()` on the field inside the lock and ignores `ObjectDisposedException`. The name `_running` hides what the object is. Someone reading `if (_running is not null)` could take it for a boolean state instead of the handle that `Pause` cancels. I'm renaming it to `_runningCancellation` so its role is explicit and it still pairs visibly with `_runningStoryId`. I'm not splitting it into a separate "is running" flag: the null check on the source already marks the claim, and a second field would add one more thing to keep in sync under the lock.

The rename has to reach every use: the declaration, the doc comment on `_runningStoryId` that names it, the claim check and assignment in the start method, the clearing in cleanup, and `Pause`. It is private and static, so nothing outside the class should break. Separately, the final-story step builds a `lines` list from `MonthSummaries(storyId)` and then joins it. I'll pass the `Select` straight to `string.Join` with the same `"\n\n"` separator and the same `MonthName(m.Period): m.Summary` format. The text stays identical, so the `maxChars` trimming logic that follows sees the same input.

Nothing here should change behaviour. Tests should still confirm a few things. A second start while one story runs returns false. `Pause` cancels the running job. A `Pause` after the job finishes does nothing. After the job completes, a new one can start. The joined months text for a known set of summaries should match the previous output exactly.